Every place that needs the toolbox ribbon, including this activation form, reaches it through two calls with meaningless names. That makes the code hard to read and search. Callers should reach the ribbon through clearly named members, and behaviour should stay the same.

Today `AddInHost` keeps a private static readonly `ThisRibbonCollection`, and the only way to it is the static method `KtDUL7xZw5()`. The collection stores the ribbon in an internal field `Ribbon_ToolBox`, which is read through the public method `KF6UsQVdSq()`. In this form, once the entered text matches, the `Issign` and `IsShiYong` flags are set on the ribbon through that chain. The same chain is repeated in `WordHost`, `FileTreeBrowser`, `QuestionDatabase`'s static initializer, the task-pane code and the tests.

I'll replace the accessor methods with properties. `AddInHost` gets a get-only static property initialised once, so there is still exactly one collection. On the collection, `Ribbon_ToolBox` gets a public getter and an internal setter. I prefer this to making the field public because the setter stays internal; whatever assigns the ribbon probably keeps compiling, but I still need to check it. Before startup the ribbon can be null, just as the field could be.

Every caller must switch at once, including the existing test that reads the ribbon and then calls `RaiseLoad`. That test should pin down that the new path returns the same ribbon instance.